The row-building code for the plan grid no longer compiles. The calls that build section headings, data rows, the rate-curve (procentkurvor) editor rows and the KVM template editor rows pass named arguments to the RowViewModel constructor that it does not accept. The constructor's parameters have new names, and these call sites still use the old ones. Every one of these calls needs to match the current constructor, with each call passing exactly the same values as before. That gets the app building again without changing how any pane looks or behaves.

Every pane in this part of PlanViewModel builds its rows through the RowViewModel constructor. The calls rely heavily on named arguments because the constructor has many optional parameters. The section-heading call in the layout path passes a section scope id and two vagn-only flags: dual-face heading chrome and year-column hints. Both flags are true only when layoutSheetTypeId is "vagn" and the matching RowViewModel static check accepts section.Heading. The call also passes delegates for the "beräkna vid varje förändring" setting, the model-dirty state and the pending manual user-formula cell. It adds the two golden-mismatch lookups and the section pen id. The data-row call passes the same kind of set, and the procentkurvor and KVM template editors pass a subset with their own sheet type ids and the plan's first year.

The problem is that the argument names no longer match the constructor. It appears to name these parameters dualFaceSectionId, vagnDualFaceHeadingChrome, vagnSectionYearColumnHints, getIsModelDirty, getPendingManualUserFormulaCell, goldenMismatchLookup, goldenMismatchValuesLookup and kvmTemplateSectionHeading. It also uses presentationSheetTypeId and inputBaseYear where the editors still write layoutSheetTypeId and baseYear. In C#, a named argument that matches no parameter is a compile error, so each stale name breaks the build. Related call sites in the report and aggregate-row code have the same kind of drift, for example isPreYearVisible, headingStyle, aggregatePresentation and presentationSheetTypeId in place of older names. Those need the same treatment in their own files.

The fix is to rename the arguments at each call site and leave the values alone. I could change the constructor back to the old names instead, but the other call sites are already moving to the new names, and the new names describe the parameters better. I could also switch these calls to positional arguments, but with this many optional parameters of similar types, positional calls would invite silent mix-ups, such as swapping the two golden-mismatch delegates. Named arguments are the protection here, so I keep them. One pairing looks odd: sectionPenId goes into a parameter named kvmTemplateSectionHeading. I keep passing the same value, since the goal is a rename with no change in behaviour. Whether that parameter is really meant to take the pen id is a separate question and needs a look.

There are a few edge cases. The first heading call passes layoutSheetTypeId and headingFirstYear positionally, so only its trailing named arguments change. Positional and named forms must not both target the same parameter. The editor calls pass the sheet type and base year by name, so those two names change as well. The pending-cell field's tuple elements are being renamed to SheetId, RowId and Year elsewhere. Tuple element names do not affect type identity, so the lambda returning _pendingManualUserFormulaCell still converts to the delegate type whatever names that signature uses. The helper ApplyBlankRowsAfter, which the layout and data-row paths call, is being defined in another partial file, so those calls need no change here.

Beyond this file, every other RowViewModel construction has to be brought in line. That includes OverblickValdaVagnarRowViewModel's base call, the projektrapport and egen_rapport builders, and any remaining callers I find when I build. The build itself is the first check that nothing is missed.

A test should pin down that the values reach the right parameters. For a vagn sheet with a heading that supports dual-face chrome, the heading row should still get the dual-face chrome and year-column hints, and a non-vagn sheet should get neither. The model-dirty state should still come from _isModelDirty, and the procentkurvor and KVM editor rows should carry their sheet type ids and the plan's first year as the base year.